Dragged items misbehave when the pointer ends up over UI. If a player drags an item and lets go over a UI panel, the item should tween back to where it started and become clickable again. Today it stays where it is and can't be picked up again. A drop onto a valid target should play the target's clip and report that clip name to listeners. It currently reports the wrong name. Also, a 2D button such as the fire button should only fire when the press began on it, not when a press from elsewhere is released over it. Tests should pin all of this down.

In BaseEquipt, any frame where `UIRoot.CheckGuiRaycastObjects()` is true returns early. That check is right for a fresh tap, but it also runs mid-drag. So a release over a panel is never handled, and the item stays in the dragging state with its collider off. Even when the release is processed, the item only goes home if the raycast finds no collider. I will skip the early return while `isDrag` is set. On mouse-up, I will treat "over UI" the same as "over nothing", so the existing DOMove home path restores the collider and clears dragging. I prefer this to dropping the UI guard altogether, because taps on UI must still not reach scene items underneath.

The drop path queues the animation under `base.name`, which is the item's own name, and invokes `playAnimationEndEvent` with that same name. The clip list and the comment both say the clip is named after the hit target. So I will take `hit.collider.gameObject.name` once and use it for both the queue entry and the event.

TwoDButton decides a click purely by what lies under the pointer on release. I will remember on press whether the press hit this button's collider, and require that flag on release as well. The hammer in the new test uses EquiptNode, which probably has the same UI early return and release check. That still needs a look and likely needs the same change.

The new test drags both the key and the hammer toward the centre, taps a RectTransform panel, and releases. It then asserts each item is near its home position with its collider enabled. Next it drops the key on the door and expects the Animator state and the end-event clip to both be "door". In the gun test, a drag that starts elsewhere and is released over the button must leave no BulletCtrl in the scene.